Non-admin users are not turned away from the Admin pages when the address uses different letter casing, such as /pages/admin/. The same holds for non-developers on the Develop pages. The role check should apply however the path is cased, because the server serves those pages regardless of case.

In the request check, after the user info is loaded, the Admin and Develop rules test `HttpContext.Current.Request.Path.Contains("/Pages/Admin/")` and `Contains("/Pages/Develop/")`. `Contains` is an ordinal, case-sensitive match. The web server resolves page paths without regard to case, so a lowercase or mixed-case URL reaches the same page. It skips `AccessDeniedRedirect`, and a User-role account can open those pages.

The fix is to lower the request path and compare it against lowercase literals. This keeps both conditions in their current shape, and each stays a single expression. An `IndexOf` with `StringComparison.OrdinalIgnoreCase` would also work. `ToLower` relies on the server culture lowering letters the usual way, and "admin" contains an "i", so a culture with special i-casing is worth a note.

Other places that compare request paths or page names by exact case probably need a look too. A test should pin down three cases. A User-role browser requesting `/pages/develop/...` or `/PAGES/ADMIN/...` gets the access-denied redirect. A Developer can still reach the Develop pages. An Admin reaches both.